When a test email is sent successfully, the progress indicator panel stays open behind the confirmation prompt. Closing it afterwards can try to cancel a send that has already finished, which throws on Mono. The panel should close cleanly once the send completes.

The send-completed handler turns off emailTimeout and re-enables btnTestShortForm. On success it shows the "Did you receive it?" prompt and sets DialogResult from the answer, but IndicatorPanel stays up. The panel's close path probably calls SendAsyncCancel whenever initCompleted is true. The send is already over by then, so Mono throws, because it rejects a cancel when no send is in progress.

I clear initCompleted right after re-enabling btnTestShortForm, before anything can close the panel. That covers success, error and cancellation alike. I close IndicatorPanel only in the success branch, before the MessageBox, so the prompt is not hidden behind the panel. I still need to check that the panel's close handler really checks initCompleted, and whether the error and cancel paths close the panel somewhere else. A test should confirm that a successful send closes the panel without throwing on Mono, and that cancelling during a send still works.